The EconoCarb measurement states still use error codes and a parameter name that no longer fit the rest of the service. A CJC failure is reported as a remote board failure, which misleads anyone reading the channel error. The "no error so far" check uses a different name for the no-error code than the EconoCarb application class does. The minimum value for salvaged analyzer results is read from a decarb-level parameter rather than one that belongs to EconoCarb. The EconoCarb states should use the same error codes as the rest of the service, report CJC failures under their own code, and read an EconoCarb-specific minimum threshold.

Today the error state routes both events through the same salvage path. `WireBreak` calls `Error` with `ErrorCode.WireBreak`, and `CjcFailure` calls it with `ErrorCode.RemoteBoardFailure`. `Error` deactivates the secondary-channel analyzers. If channel 0 has no evaluated results, it picks the lowest-Quality result whose value is at least `ParameterName.DecarbLevel4Value`. It sets the channel error only if there is still no result and the channel error equals `ErrorCode.Ok`. The application class compares against `ErrorCode.NoError`. So two names are in play for "no error", and the CJC case borrows a code that describes a different fault.

The service is moving to one set of error codes: `NO_ERROR`, `WIRE_BREAK`, `NO_CJC`, `NO_EVALUATION`. TapTip is also dropping its ADC error for CJC failures in favour of `NO_CJC`. EconoCarb has to follow, or it will not compile against the renamed enum. Beyond the rename, CJC failure now reports `NO_CJC` instead of a remote board failure. That is a visible change in what operators see, and I want it. For the threshold, I am moving to an EconoCarb-owned parameter rather than keeping the decarb-level name. That name implies a link to decarb levels that the salvage filter does not have. I keep the selection logic as it is: the `>=` comparison, nulls dropped, lowest Quality winning, and an existing channel error kept.

I also bring the comments in line: the CJC explanation and the note about the initial no-error state. Then nobody reading them hunts for the old names. One edge case matters. The gate before `SetChannelError` must still compare against the code the channel starts with. If `NO_ERROR` is not the default channel error, the wire-break and CJC codes would never be set. I need to confirm that default where channels are initialised.

Other work follows. Configuration data for each place probably needs the new threshold parameter, or `GetParameterValue` will fail or return a default. Any reports or UI that map error codes to text should be checked for `NO_CJC`. Tests should cover three cases. A CJC failure with no salvageable result sets `NO_CJC` on channel 0. A wire break does the same with `WIRE_BREAK`. A result exactly at the threshold is kept and one just below it is dropped.